Sales order statuses currently mix several overlapping vocabularies (Picked, Completed, InAccounting, TemporaryInvoice, Packing, RecordExistPartiallyFilled and others), so status checks in different places disagree about what an order is doing. Orders should use one consistent set: Quote, Open, In Progress, Fully Shipped, Invoiced, Paid and Cancelled, so workflow toggling, sold-quantity and pick-inventory logic behave predictably.

In this file, three checks still compare OrderStatus directly against members of EnumSalesOrderStatus.Enums. CanToggleWorkflow allows toggling only for a Quote. GetQuantitySoldCheckpoint treats an order as having sold stock only when it is Picked or InProgress. GetPickInventoryTransactionCheckPoint collects pick lines unless the order equals the single Completed value. Elsewhere OrderStatus is being handled as an int and compared with (int)EnumSalesOrderStatus.Enums casts, so these comparisons have to follow that form. Picked and Completed no longer fit the new set of statuses. For the sold-quantity checkpoint, the old Picked case becomes Open, next to InProgress, matching how the status update logic now moves a regular order between Open and InProgress.

Completed is harder. It was one value, but in the new scheme more than one status probably counts as finished. A single equality check would miss some of them. So I want a completed-status check on EnumSalesOrderStatus that agrees with CompletedList, which is already used for the stock icon. I still need to confirm which statuses CompletedList contains. Tests should cover these cases: a Quote can toggle its workflow and an Open order cannot; Open and InProgress orders report quantities sold while a Quote reports none; orders in any completed status skip the pick-line collection.